The native helper entry points this file calls through Module1 have opaque three-letter names, idm and ilh. Reading the code tells you nothing about what they do: one fetches a folder's file ID from file data, and the other reads a login status character from login data. The wanted outcome is that these calls read by meaning, matching the naming used elsewhere in the project, and that behaviour stays exactly as it is today.

Right now this file fills m_strMyFolderFileId, m_strGroupFolderFileId, m_strSyncFolderFileId and m_strManualbackupFolderFileId by passing each CParam folder-data pointer, when it is not null, to Module1.idm and wrapping the result in a new string. Later, in the manual-backup folder request, it sets authLoginData to 1 only when Module1.ilh(CParam.m_p_cLoginData) returns '0', and turns that into the Authority flag. The names idm and ilh give no hint of what these functions return. Other code is moving to descriptive names such as getLoginId_LoginData, getKind_FileData and setAutoLogin. So the calls here need to switch to getFileId_FileData and getLoginStatus. The name getLoginStatus is my reading of what ilh returns, since the comment already describes the '0' check as the authority condition.

This is only a rename. The null guards, the '0' comparison, the 1/0 byte and the Authority mapping stay exactly as they are. I am not wrapping the old names in aliases, because the other callers are renamed directly and a second set of names would keep the confusion alive. Module1 itself has to declare the new names, and that still needs a look, along with any other callers of idm or ilh. A build will catch any call I miss. A test should confirm that the four folder IDs and the Authority value come out the same as before for login data with and without '0'.